Code that shows message boxes or opens character info reaches the shared common GUI control through many different paths off MainManager. ChattingUIControl uses GetGUIManager(). Other places use GetCurrentManager(), GetMessageBox(), ShowMessageBox on MainManager itself, CachedCommonMessageBoxGUI, GetCommonGuiControl(), GetCommonControl() and GetWindowManager(). This inconsistency makes the code harder to read and search, and harder to change later. We want every caller, chat included, to go through one canonical accessor, GetCommonGUIControl(). The message texts shown and the behaviour of the chat channel-change and character-info actions should stay as they are.

In ChattingUIControl, clicking a sender parses the clicked object's name as a long classID and then calls GetGUIManager().RequestCharacterInfo(classID, true). The channel-change path also goes through GetGUIManager().ShowMessageBox. It uses that path when the channel doesn't exist and in NetworkChangeChannerResult for result 909, result 908 and any other failure. Each of those fetches its text from GameDB by message key. Nothing is broken here as such. The issue is that MainManager exposes several differently named ways to reach what is presumably the same common GUI object. Each class picked a different one: GetCurrentManager, GetMessageBox, CachedCommonMessageBoxGUI, GetCommonGuiControl with lowercase "ui", GetCommonControl, GetWindowManager, and ShowMessageBox called on MainManager directly.

I'm settling on GetCommonGUIControl() as the single name. It matches the CommonGUIControl type that every other caller already uses for its MessageBox enums, so the name says what it returns. I could have kept GetGUIManager() here and left the other names alone. That would keep the fragmentation, so I'll switch this file and the other callers to the same accessor. In this file only the receiver changes. The arguments passed to RequestCharacterInfo and ShowMessageBox, the result codes and the message keys all stay the same.

The risk is whether GetCommonGUIControl() returns an object with the same methods and overloads each old path offered. Here that means RequestCharacterInfo(long, bool) and the one-argument ShowMessageBox(string). Elsewhere it means the four-argument ShowMessageBox, the three-argument form and HideMessageBox. I still need to check MainManager to confirm the accessor exists with that exact casing. I also need to confirm it returns the same instance the old getters did, so the chat popups don't start appearing on a different or uninitialised control. Once nothing calls the old getters, they can probably be removed or marked obsolete, but I'll search the whole project first.

For verification, a test should trigger a channel change for each outcome and pin down the result: a non-existent channel, and the results 908, 909 and any other code. Each should show the same message key as before on the common control. A test should also click a sender whose name parses as a long and confirm character info is requested once for that ID.